When the game_config asset is missing, the first access to Q1SDK.Instance leaves a half-initialised SDK in place for good. Later accesses never retry config, helper and analytics setup, so a transient failure becomes permanent. The ENABLE_Q1_DEBUG_MODE value from game_config is also read but never reaches the native SDK. A failed first access should retry next time, and the configured debug mode should take effect.

Today the Instance getter creates the instance, calls SetDebug with the default flag, then calls Init. When Init returns true, it loads game_config through Resources.Load and reads ENABLE_Q1_DEBUG_MODE into the local debug variable. Nothing passes that value to the SDK afterwards, so the native setDebug only ever sees the earlier value. If the asset is missing, the `.text` access throws and the catch logs the message. But instance is already assigned, so every later access returns that object, and Q1Helper and the analytics setup never run. The existing comment even says later accesses never retry. I want to clear instance in the catch, so a throwing step leaves nothing behind and the next access starts over. I also want to call SetDebug again right after reading the config. Init returning false still returns the instance, because that path doesn't throw. A retry calls SetDebug and Init again, which should be acceptable. I'll update the doc comment and the inline comments to match.

The test points Application.dataPath at persistentDataPath. The test environment probably resolves game_config from there. It then asserts that Instance is null. After restoring the path and clearing Calls, it checks that a second access initialises fully and creates Q1Helper. It also checks that the last setDebug call carries the config's flag in lowercase.